On the personal change-password page, the mobile number used for sending and checking the SMS verification code comes from a value posted by the page. It should always be the member's own registered number from their account record, whatever the page submits.

Right now both the send-code handler and the password-change handler read mobileNo from Request.Form using the hfMobileNo hidden field's client ID. Whatever arrives in that field is the number the SMS goes to and the number the code is checked against. That number can differ from the one on the member's account. The member is already identified by MemberID, so I'll look the number up with BizComponents.Member.API.Member.GetEntity(MemberID).MobileNo in both places rather than trust the form. I won't try to validate the posted value against the stored one, because that adds a comparison without gaining anything.

The existing empty check still catches members with no mobile number and returns the "01|手机号为空" message. I should check whether GetEntity can return null for an unknown MemberID. If it can, the new line would throw. I also need to check whether hfMobileNo is still needed for display elsewhere. A test should confirm that a tampered hidden field has no effect on the number used, and that a member without a mobile number gets the empty-number error.